The message box's setup code gives its button image path arrays misleading names. In the YesNo case the arrays holding the Yes and No images are called acceptBtnImagesPaths1 and cancelBtnImagesPaths1. In the AcceptCancel case they carry a trailing 2 that means nothing. Anyone reading or changing the button setup has to check each path list to learn which button it belongs to, which invites mistakes. The arrays should be named after the button they actually configure, with no numeric suffixes. Behaviour, image paths, positions and event wiring must stay exactly as they are.

Today the switch over MessageBoxButtons builds a three-element string array for each button: normal, focused and pressed images, with the Spanish or English path chosen by inSpanish. It passes that array to a new Button at 0.35f or 0.65f across and 0.5f down. In the YesNo branch the Yes images sit in acceptBtnImagesPaths1 and the No images in cancelBtnImagesPaths1. The AcceptCancel branch uses acceptBtnImagesPaths2 and cancelBtnImagesPaths2. The names in the YesNo branch are simply wrong about their contents, probably from copying the Accept/Cancel pattern. The 1 and 2 suffixes only exist to keep names apart between the two branches.

I plan to rename the YesNo arrays to yesBtnImagesPaths and noBtnImagesPaths, and the AcceptCancel arrays to acceptBtnImagesPaths and cancelBtnImagesPaths. Once the Yes/No arrays no longer use the accept/cancel names, the AcceptCancel branch can drop its suffixes without any clash. I could instead wrap each case in its own braces to give it a separate scope, or pull the three-path construction into a helper that takes a button name. Either would remove the duplication too, but both change the structure. A plain rename keeps the code looking the way it does now and is easy to review. The same naming cleanup is going on elsewhere in the GUI2D namespace, for the scroll arrows' position variables, the slider's pad direction, and the text box's substring pieces. This fits that pass.

One edge case needs attention. In C# the whole switch body shares one declaration space, so a local declared in one case section is visible by name in the others. That is the reason the suffixes were there in the first place. The four new names are all distinct, so this compiles. I should confirm that no other case in the same switch, such as the one ending just above, already declares any of the four new names, because that would be a duplicate-declaration error. I also need to check that no other local in the method uses these names.

Nothing outside this method should reference these locals, so no other file needs changing for this. Each Button constructor call gets its argument updated to the new name. The Location, ButtonPressedEvent handlers (OnYesButton, OnNoButton, OnAcceptButton, OnCancelButton) and LoadResources calls stay as they are.

There is no behaviour to test beyond the build succeeding. A quick manual or automated check is still worth doing. It should confirm that a YesNo message box shows Yes on the left and No on the right, each firing its own handler, and that AcceptCancel does the same with Accept and Cancel. Both should be checked with inSpanish true and false, so the es and en paths still load correctly.